When a chart gets new right values and then unchanged left values, or unchanged axis labels, before it redraws, the chart stops counting as dirty and the new data is never drawn. A setter called with unchanged data should never clear a redraw that is still pending.

Right now the CurrentChartData_LeftValues and CurrentChartData_RightValues setters work out bDirtyNeeded and then assign it straight to IsDirty. So when a value equals what is already stored, the setter writes false and wipes out a dirty flag that an earlier setter raised. The comments even state this. Setting the right values and then pushing the same left values again loses the repaint. SetXAxisLabels and the Y-label method have the same flaw, since both assign isDirty directly.

The fix is to OR each local result into IsDirty, so a setter can only raise the flag and never lower it. The flag is then probably cleared only where the chart renders, and that needs a check. I could instead compare against the pending state in each setter, but OR-ing is simpler and keeps the shape the same everywhere. I also update the comments. A test should set new right values, then set unchanged left values, then unchanged labels, and check that IsDirty stays true. It should also check that unchanged data on a clean chart leaves IsDirty false.